The AUS reinforcement material converter no longer builds. The shared model library's item interface now lives under the CI namespace instead of GALVENO. The target reinforcement material types have become immutable records that cannot be filled by assigning properties after construction. The target's ductility class is now its own enumeration, separate from the source's. The converter needs to compile against these updated libraries and still produce the same material as before: every numeric property, bar surface, ductility class and diagram type carried over, and the same started and succeeded logging around the conversion.

Today `MaterialReinforcementAUSConverter` derives from `ModelItemConverter` with `GALVENO.DataModel.IModelItem` as the model item type, and `ConvertInternal` takes a context and object of that type. It casts the object to `IMatReinforcementAUS`, logs `MaterialStarted` with the source id, then news up a `MaterialReinforcementAUS` and sets each property one by one. The bar surface and diagram type go through `_barSurfaceConverter` and `_diagramTypeConverter`. Ductility class is copied straight across.

Three things break that. The item interface is now `CI.DataModel.IModelItem`, so the base class generic argument and both parameter types of `ConvertInternal` have to follow. The target type is now a record whose properties can no longer be assigned after construction, so every plain setter line fails. Its `DuctilityClass` is typed as `PrideZa.DataModel.Source.Materials.Reinforcement.DuctilityClassTypeAUS`, which no longer matches the source's type, so the direct assignment fails too.

For construction, I set `Name` and `OriginalId` in the object initializer. Each further property then comes from a `with` expression that reassigns the local. The obvious alternative is one big initializer holding every property. I am not doing that because I want the body to keep its current shape. Each property after `Name` and `OriginalId` stays on its own line, in the same order. The comments about the shared bar surface converter and the direct ductility assignment stay next to the lines they describe. The EN, USA and prestress AUS converters are being moved the same way, so the four read alike. The cost is one copy of the record per step, which is small for a material conversion but is a real trade-off. The logging contract does not change: `MaterialStarted` still runs before any property read. A throw from either nested converter still leaves a Started entry with no Succeeded.

For ductility class I keep the comment's promise that no converter sits between source and target, and use an explicit enum cast. This is the edge case I care most about. A cast maps by underlying numeric value, not by name. If the source and target enumerations ever differ in order or numbering, the result is silently wrong, or a value the target does not define, rather than an error. I still need to check that both enumerations line up member for member. If they do not, a small dedicated converter like the bar surface one would be the right answer instead. I also want to confirm that copying a record with `with` keeps whatever identity the entity gets at construction. The Succeeded log uses the new record's id, so that id must still be correct after all the copies.

Beyond this file, I probably need to check everywhere in the converters project that still refers to the GALVENO namespace. That includes other converters, their registration, and any test doubles built on `IModelItem`. The shared `ReinfBarSurfaceConverter` and `ReinforcementDiagramTypeConverter` keep their signatures as far as this code uses them. Their return types must still be assignable inside a `with` expression.

A test should convert a fully populated AUS source and assert every target property. That covers E, Poisson, UnitMass, SpecificHeatCapacity from SpecificHeat, ThermalExpansion, ThermalConductivity, IsDefaultMaterial, Fsy, Fsu, EpsilonSy, EpsilonSu, Name and OriginalId. It should run once for each ductility class value, to pin down the cast mapping. It should cover each bar surface and diagram type as well. One more case should hand in an item that is not an `IMatReinforcementAUS`, to keep the existing null check covered.